Some private field and local names in the main window code are misleading or misspelled. `pixeslPerdB` is a typo, and `readOutput` holds the log writer rather than anything read. Misnamed identifiers like these slow down anyone reading or changing the code. I want clearer names with no change in behaviour.

The field `pixeslPerdB` is a misspelling of pixels per dB. `readOutput` is the StreamWriter that `OpenLogFile` creates, that `WriteOutputString` writes through and that `CloseLogFile` closes. Nothing reads from it, so the name suggests the wrong direction. I'll rename these to `pixelsPerdB` and `logWriter`. The same cleanup reaches other files with names that hide intent: `direction` in `SetXover` really holds a setting name, `diamondEQ` really means an EQ label was found, and the generic `rx` and `sw` hold a writer and a reader. `AmpList8_checkClicked` becomes `ApplyLinkSettings`, which probably needs the handler's definition and any XAML wiring updated too.

Every use has to move with the renames. I need to search the whole project for each old identifier, since partial classes spread the uses across files. These are pure renames, so a build with no errors and unchanged log output is the real check. No new test is needed.